Items whose group id equals the configured root value are treated as needing a group, so a spurious group is generated for them when they first appear. They should sit at the root like items with a null group id, and no group should be created for them.

GenerateNewGroupOnNewItem returns early only when item.GroupId is null. Everywhere else in the method, RootValue is already treated as meaning "root". The lookup of prevGroupId, for example, filters out ids equal to RootValue with object.Equals. So when RootValue is something other than null and an item carries that value, the check Groups.GetById(item.GroupId) == null probably succeeds and a group is created for the root sentinel itself. That is inconsistent with how the rest of the method reads RootValue.

The simplest fix is to widen the early return. It should bail out when GroupId is null or when object.Equals(item.GroupId, RootValue). Using object.Equals matches the existing comparison style and handles boxed value types and a null RootValue. The null check stays because null should still mean root whatever RootValue is. A test should use a non-null RootValue and add an item with that group id, then assert that no group is generated. A second item with a real group id should still get its group.